The virtual server's weekly Yimo boss never sets a strength, so attacking a boss part probably fights a part scaled by a zero factor rather than a normal one. The fake packet should describe an ordinary-strength boss so part fights behave like real ones and can be tested end to end.

The packet builder fills the week's boss (YimoBossData 661000001) with only its ID and bossLv. It then adds the two parts, 663000001 and 663000002, at yimohp ten-thousandths. bossRate is left at its default, probably 0. As I understand it, a part's HP scales by its lvPlus times bossRate / 3, so a zero rate likely collapses that scaling. I would rather fix this at the packet, where the server's data comes from, than patch the client code that reads it. A value of 3 makes the factor exactly 1, which gives neutral strength. I'll note the formula in the comment next to the boss line.

A test should drive the whole attack. It goes from the Yimo team screen through the fight against part 663000001. It checks that the boss role is at level 40, the part's level plus the boss's. A new player's team runs out the time limit, so it sends a YimoBattleResult with score 0, fightToken 999. The result screen shows total score 19999 and rank 8, and Btn_Next returns to the Lv.21 boss info.